Several game scripts are cluttered with casts and parentheses that do nothing, such as float casts before a float divide, casts on Instantiate results, and extra brackets around BallsController.Score. They make simple expressions harder to read and hide the real intent. The code should be tidied so each expression says only what it needs to. Gameplay, block HP and block colours must behave exactly as they do now.

In Block, MyHP comes from Random.Range with BallsController.Score wrapped in a needless pair of parentheses. The colour bands then compute j as (float)(MyHP - offset) / 100f * 5f. The explicit float cast adds nothing. The divisor 100f is already a float, so C# promotes the left operand before dividing. The subtraction happens inside the parentheses first either way, so dropping the cast gives the same float for every band. Integer truncation cannot creep in, because it would need both operands of the divide to be integers. I keep the parentheses around MyHP - 14 and the other offsets, since they do matter for precedence. The same cleanup applies elsewhere. Instantiate is generic, so the casts to Transform and GameObject are redundant. One cast in each Screen.width / Screen.height pair is enough. The extra brackets around Score before the % checks can go.

A test should pin down that behaviour is unchanged. For a given Score, MyHP still equals that score, clamped to at least 1. The SpriteRenderer colour at the band edges (13, 14, 34, 35, 53, 54, 73, 74) should come out identical to the current output. Gift, laser and duplicator spawning should still happen on the same score multiples.